The enchant step in the shop and equipment form test waits on the character's weapon enchantment in the model. That state can change before the form has finished its run and redrawn the weapon slot, so the test can race ahead. It should wait until the UI reflects the enchanted weapon.

Right now the test clicks btn_enchant and then pumps until wes.Equipment[ItemEquipPos.Weapon] reports Enchantment.SwordOfVengeance. That only tells me the model changed. The next steps click other inventory slots, and they depend on the form having finished the enchant run and deselected the weapon. Probably the model is updated partway through that run, so pumping on the model can stop too early. The weapon slot control's Tag, as I understand it, is only redrawn once the run has ended and the weapon is deselected, so that is the better thing to wait on.

I'll pump on (weapon.Tag as Item)?.Enchantment instead, using the weapon slot control the test already holds. I'll add a short comment explaining why the test waits on the Tag. The null-conditional handles a Tag that is not an Item yet. I'll keep the Assert.Equal against LoggedIn("Wes") so the persisted enchantment is still checked. Nothing outside this test needs to change.